Applying settings in the main menu does not reliably carry over the music and voice-chat volume sliders. Master volume takes effect, but a player who drags music or VOIP volume (for example, muting music entirely) and presses apply can find the old level still in use. All three audio sliders should take effect on apply, and the menu test should show it.

In the MainMenu settings-apply sequence, the audio step only calls ChangeMasterAudio, alongside the toggles, texture quality, aim sensitivity and FOV. Music and VOIP volume are never pushed to AudioManager there, so AudioManager.musicVolume and voipVolume keep whatever they held before. I'm adding ChangeMusicAudio and ChangeVoipAudio next to ChangeMasterAudio rather than reworking how the slider values flow, since that mirrors how every other setting in that block is applied and keeps apply as the one point where the menu state commits.

The MenuTests case that sets every control and then calls ApplySettings already checks the music volume, but with the slider at 0.5, which is probably close enough to a starting value that the assertion doesn't prove anything was applied. I'll move the music slider to 0 and expect musicVolume to be 0. That is a value unlikely to be the default, and it also covers the muted edge, where a zero might otherwise be treated as "unset". VOIP at 0.2 stays as is and now actually depends on the new call. The master 0.7 and the rest of the assertions stay unchanged.